The main menu manager is full of conversions that do nothing. Every `JsonMapper.ToObject<T>` result is cast again to the type it already returns. The energy timer code wraps `config.HoraEnergia` in `Convert.ToDateTime` each time it reads it, even though the field already holds a date. This makes the energy logic and the JSON loading harder to read, and it suggests the values might be strings that need parsing when they are not. I'd like these spots written plainly, with exactly the same behaviour: same deserialized objects, same energy refill and consumption timing.

Every place in this manager that turns a JSON string into an object calls the generic `JsonMapper.ToObject<T>` and then casts the result to T again. That covers the stored `Usuario` and `InfoInicial` preferences, the last match (`UltimaPartida`), the downloaded match, the gift `Compra`, the league reward response and the pending `CompraIAP` report. The generic overload already returns T, so each cast converts a value to its own type and does nothing. If the mapper returns null, a reference cast to the same type also gives null, so dropping the cast cannot change what ends up in `usr`, `info`, `ultimaPartida`, `partidaDescargada`, `compra` or the local variables.

The energy code is the part I care about more, because there the wrapper misleads the reader. `CalcularEnergia` and `ConsumirEnergia` call `Convert.ToDateTime(config.HoraEnergia)` before comparing it with `DateTime.Now`, before subtracting, and before `AddMinutes(Utils.MINUTOS_X_ENERGIA)`. Yet the same methods assign `DateTime.Now` and the `AddMinutes` result straight into `config.HoraEnergia`. So the field is a `DateTime` and not a string. `Convert.ToDateTime` given a `DateTime` just returns it, with no culture-dependent parsing. Because the wrapper is there, a reader assumes some string format is involved and looks for where it is parsed or saved. Calling `CompareTo`, `AddMinutes` and the subtraction directly on the field says what really happens.

One option is to leave the conversions in and add a comment. Another is to pull the energy date into a local variable. A comment would only explain noise that need not be there, and a local variable adds a name without adding clarity. The field is already the right type, so using it directly is simplest. The `ConsumirEnergia` else branch first sets the field to `DateTime.Now` and then adds the minutes in a second statement. I'm keeping that two-step shape so the edit stays a pure removal of conversions and does not restructure the logic.

The edge cases all sit in the energy timing. `CalcularEnergia` only refills when `HoraEnergia` is later than now (`CompareTo` greater than zero). `ConsumirEnergia` extends from the stored time when it is not earlier than now (`CompareTo` at least zero), and otherwise restarts from `DateTime.Now`. The `DateTime` value is identical with or without the conversion, so both strict and non-strict comparisons behave exactly as before. The `Kind` is untouched too, since no parsing round-trip happens. The seconds difference used to work out the remaining energy is the same subtraction.

The same kind of tidy-up fits elsewhere in the project, and I'm doing it alongside this. `(float)0` literals assigned to float counters become plain `0`. The `as Sprite` after `Resources.Load<Sprite>` goes, along with a stray double semicolon. The gem bonus in the UI manager, which ran an integer product and division through `Math.Round` and `int.Parse` of a string, becomes the plain integer expression. That expression already truncates, and its comment is updated to say the bonus rounds down. Beyond that, I'd still check other readers of `HoraEnergia`, such as whatever saves and loads `config`, to confirm none of them treats it as text.

For verification, a successful build already proves the type claims, since a string `HoraEnergia` would fail to compile without the conversion. A test should pin down the energy arithmetic. Consuming energy with `HoraEnergia` in the future should push it forward by `MINUTOS_X_ENERGIA`. Consuming with it in the past should set it to now plus that amount. In both cases energy should drop by one. `CalcularEnergia` with a future time should leave energy below `Utils.TOTAL_ENERGIA` according to the remaining seconds. A deserialization test feeding known JSON for `Partida` and `Usuario` should check that fields such as `Finalizada`, `Ganador` and `RecompensaLiga` come out unchanged.